The recovery popup still uses the old item-type and billing use-type names, which no longer match the current item master and billing definitions. The popup should again find the player's BP or SP recovery items and, when a recovery cube is spent, use the matching BP or SP heal type. Otherwise recovery stops working.

PopupRecovery picks two item-type ids to search for, based on type. For BP it uses MasterItemData.ITEM_TYPE.RECOVERY_BP_FIRST and RECOVERY_BP_SECOND, and for SP the matching SP pair. It then scans Global.userItemDataList for those ids. BillingItemCheck maps the same point type to Billing.eUseType.REDUCE_BP or REDUCE_SP before calling Billing.UseBillingItem with a count of 1. These enum names probably no longer line up with how MasterItemData and Billing now define their types. So I am pointing the code at eItemType.BP paired with GOLD_BP_RECOVERY, the SP equivalents, and HealBP and HealSP.

I am keeping the control flow exactly as it is and only swapping names. Renaming the enums back would touch every other file that now uses the new names. I need to confirm that the integer values of BP, SP and the GOLD_*_RECOVERY entries match what the server stores in user items. If they don't, the search silently finds nothing. A test should check that a BP popup lists both BP recovery item kinds and spends the HealBP type, and that SP does the same with the SP types.